The SeldaBex buy/sell order screen builds its window caption from two different text-localization helpers. The "Ticker Chart" prefix comes from the application's own translation service, but the "Buy & Sell", "Buy" and "Sell" labels come from an unrelated library helper. Text localization should run through one service across the trading screens, so that captions translate the same way everywhere and are maintained in one place.

The caption method returns a "Ticker Chart - Buy & Sell" style title when there is no order info or the symbol is empty. Otherwise it picks "Buy" or "Sell" from mProperties.OrderInfo.Type and formats it after the "Ticker Chart" prefix. The prefix already goes through Services.TextTranslation.TcTextTranslation.ArabizingFormText, while the three order labels call com.selvovan.nordevio.Languages.NordevioLanguages.ArabizingFormText. The title is therefore localized by two mechanisms. The other trading screens have the same mix: ReshapeHelper, Translate, FormTextLocalizer and Language each expose an ArabizingFormText with the same string-plus-index shape. Because the signature matches, I can route every call to TcTextTranslation and keep each string and index as it is (93, 3 and 2 here). Those indices decide which translation entry is picked, so changing them would alter the output.

I'm adding a using for TickerChartLive.Services.TextTranslation so the new calls can use the short name. I'm leaving the existing fully qualified prefix calls alone to keep the edit small. The sibling trading files get the same substitution. A test should check that the caption still uses the "{0} - {1}" format when there is no order and the "{0} {1}" format for buy and for sell orders. It should also check, under an Arabic language setting, that the order labels come back as TcTextTranslation produces them. I still need to confirm that TcTextTranslation keeps the same index tables the Nordevio helper used.